The LotteryBuyMoreUnpaidEnds test zeroes the player's lottery tickets and never puts them back. It also tears its dialog down directly instead of through the UI. The test should leave the account as it found it, so later tests don't see a changed ticket count. It should also close the dialog the way a player would and confirm that it actually goes away.

Right now the test sets Me.LotteryTickets to 0 under the m_Session.Server.Accounts.Sync lock and opens the lottery dialog with UIDialogLottery.Instantiate(true). Its finally block looks up "LotteriDialog" through UIDialogModal.Find and calls Remove(false) if the dialog is found. The ticket count is never restored, so any test that runs afterward on the same account starts with zero tickets. The cleanup is also silent: if the dialog can't be found, nothing fails, and going through Remove skips the real close path.

I'll save Me.LotteryTickets in a local before zeroing it, then set it back under the same lock in the finally block. To close, I'll tap "LotteriDialog/dialog_pivot/window/button_close" with UIRender.HostTap. Then I'll assert that EngineHost.RunUntil sees HostFindNode("LotteriDialog") return null within 3 seconds. That pins down both that the close button dismisses the dialog and that the account is left clean. One caveat: if that assert fails, the tickets line after it won't run, so it may be worth putting the restore first.